Levels that contain a pressure button misbehave as soon as the player moves, rotates or rewinds in them. The button is treated as one of the level's dynamic bodies even though it is really a cap on a fixed housing, so it takes part in machinery meant for movable objects and probably throws off the other dynamic bodies. Every level with buttons should load through the loading screen and keep running under walking, rotating and rewinding. When time rewinds, the button cap should rewind to where it was, and other bodies' shadows should still be able to fall on the button.

Today Button derives from DynamicBody. Its constructor passes a gravity plane, sizes, a draw offset and a GenericDBBacktrackStateManager(100, 8125), then patches the manager's dynamicBody back to itself. So rewinding and shadow casting come from the dynamic-body base. Draw ends by setting the shadow's TransparencyOverride and calling base.Draw() when UseShadow is set and the shadow is not null. None of that fits what the button is: a cap held up by ApplyUpForce and constrained to the axis between its rest and pressed offsets, with buttonBody as a static housing.

The trouble is the dynamic-body bookkeeping. Level.Reset hands out indices to dynamic bodies in LevelObjects order. A button counted among them takes an index of its own, and the real dynamic bodies after it probably end up with indices that no longer match what the rest of the level expects. That would explain why levels with buttons go wrong once play and rewinding start. I could keep the inheritance and teach Level.Reset to skip buttons, but that spreads a special case into shared code. The button uses almost nothing from DynamicBody beyond rewinding and a shadow, so I'll derive it from PhysicalBody instead and keep it out of that indexing. Levels then add it to LevelObjects alone. I still need to check each level that builds a button, in case any of them also registers it somewhere that assumes a dynamic body.

Rewinding moves into the button. The only state that matters is where the cap sits along its axis and how fast it moves along it, so I'll keep a list of Vector2 entries: CapOffset() and the velocity dotted with up. It is capped at 8125 entries, the same depth the old manager was given. In Update, once TimeBacktracker.HasInitiallized is true, normal play appends one entry a frame and drops the oldest when the list is full. While rewinding, the last entry is popped and the cap is put back at buttonBody.Position + up times the offset, with its velocity along up. If the history runs out, the cap is simply left where it is. Reset clears the list so no history crosses a level reset. The pressed check still runs after this, and the existing rule still holds that actions only fire in normal play, because the delegates' targets rewind themselves.

Leaving DynamicBody removes inherited members the button still uses. drawOffset becomes a field of its own, since Draw offsets all three sprites by it. The button's own shadow drawing goes away. UseShadow stays as a property so that existing assignments still compile, but it now maps onto IsShadowIgnored and means whether other bodies' shadows fall on the button. That is a change in meaning, so callers that set it need a look to make sure they still want what they get.

Entering levels also needs attention. When a door calls LevelManager.SwitchToLevel from inside its level's update, the old level could otherwise keep running next to the new one. SwitchToLevel will mark every open screen Disposed before it plays the loading screen, so only one Level remains.

A test should enter each level that has buttons through SwitchToLevel, wait until exactly one Level with that title is present, and press through the loading screen until it fades. It should then hold walking, rotating and rewinding inputs for some frames and check that the player still belongs to that same level. A bounded loop stops a level that never leaves the loading screen from hanging the run.